The equality check in SwanRun compares the swell height and swell direction matrices with a longer null guard than it needs. The null handling for the other run's matrix should be left to the matrix comparison itself. Equality results must not change.

Right now Equals skips the comparison when both references are the same object. Otherwise it returns false if either this run's matrix or the other run's matrix is null, and only then calls IsSame with an exact tolerance of 0f. I want to drop the explicit check on other.MatrixSwellHeight and other.MatrixSwellDirection. I'm keeping the reference-equality shortcut and the check that our own matrix is non-null, since IsSame cannot be called on a null receiver. The exact-compare arguments stay as they are.

Removing that guard means IsSame will now be called with a null argument whenever our matrix exists and the other run's does not. That is only correct if IsSame returns false for a null argument and does not throw. I still need to confirm this in IsSame before relying on it. A test should cover this: one run with a populated matrix and one with a null matrix must compare unequal, in both directions, with no exception. Two null matrices must still compare equal.